The database helper (SqlDB) is moving its error/result string from an `out` parameter to a `ref` parameter, and the logic-layer classes that call it must follow. Every query method in this class has to keep compiling and behaving as before: run the grouped stock and sales queries and hand the helper's string back through OutParameter. The other logic classes should match the new convention too.

In this class, three query methods build a GROUP BY shopCode statement: one over t_goodsstockview, one over fn_Get_SaleGoodsAnalysis_zy, and one that uses a merged parameter list. Each calls db.ExecQuerySql with `out strErr` and then copies strErr into this.OutParameter. With `ref`, the helper may read the caller's value or leave it untouched. With `out`, it has to assign on every path. Once ExecQuerySql takes the string by `ref`, these calls stop compiling. I'm keeping the helper's new convention rather than adding `out` overloads, because two parallel signatures would invite drift between them.

Switching to `ref` requires the caller's variable to be definitely assigned. strErr in these methods is probably already initialised to "", but I need to confirm that in each method. Elsewhere, a bare `string strErr;` before OpenDB needs an initialiser. The same edit applies to ExecNonQuerySql, ExecSQLTran, CountNum and OpenDB call sites in the other logic classes. A test should check that a successful query still puts the same serialized result into OutParameter. It should also check what OutParameter holds when the query fails.